When a cart holds both photo-print and DIY albums, the order rows saved for it are wrong. Each album takes whatever grid row shares its position, so a photo-print album can be saved as a single print-spec row, and a DIY album can take another row's values. DIY albums are saved at the price before discount, not the price actually charged. Also, if loading the cart data fails, for example because a DIY album's manifest is missing, the dialog still goes on to price the cart. Each album should get one correct row, and a failed load should tell the user and end the dialog without an order.

When the order is saved, the loop over `selectedProductNodes` reads `dataGridView1.Rows[i]` for album node i. It takes the count from column 1, the name from column 0 and the price from column 2. The comment beside it already states the assumption: the grid holds exactly one row per album, in info.xml order. That is not how the grid is built. The DIY albums get their own rows. A photo-print album's prints are merged by spec into the rows after them, so one album can spread over several rows, or share rows with other albums. With a photo-print album listed first in info.xml, row 0 is a DIY row, and the indices drift apart from there. The price column is a second problem. Column 2 is not the price charged, while the photo-print path uses column 3, which holds the charged price.

A DIY album still maps to one grid row. So I will keep a separate counter of DIY rows and advance it only on DIY nodes. DIY nodes will read count, name and column-3 price from that row. The assumption that the DIY rows come first and in album order still needs a check in the code that builds the grid. Photo-print albums cannot be rebuilt from grid rows once their prints are merged by spec. Splitting the merged rows back apart would be fragile. Instead I will record each album's own amount while it is priced. In the pricing loop, `CounerPhotoPrintOrderPrice` returns a per-album counter before it is passed to `InsertNewRecorder`. Summing `PrintNumberList[j] * DiscountPriceList[j]` over that counter gives the album's amount. I will store it in a dictionary keyed by the node's `guid`. At save time, a photo-print album is written once, with count 1, its `albumname` attribute as the name, and that amount.

Edge cases: the dictionary is filled only in that pricing loop. I still need to confirm that every route to saving goes through it, or the lookup will throw on a missing guid. A repeated guid would overwrite the entry, but guids should be unique per album. An album with no prints gives an amount of 0, which is acceptable.

The second problem is in the loaders. `ShoppingCartInfoThread_RunWorkerCompleted`, `initDiyProductDataThread_RunWorkerCompleted` and `initPhotoPrintDataThread_RunWorkerCompleted` all call `initOrderData` without looking at `e.Error`. A DoWork that threw, such as on a missing manifest, leaves half-loaded state that then gets priced. One small shared check should run at the top of all three. It logs the error, shows "数据读取失败", closes the form and returns true so the handler stops. Closing from the completed handler runs on the UI thread, so that is fine. The dialog result should then come back as not-OK. That needs confirming against how callers read it.

Other code changes alongside this one, in the test harness. A scenario that fails to close can leave Uploader.exe holding stderr open, so that stream is read asynchronously with a timeout. The mixed-cart test reorders info.xml so the photo-print album comes before the DIY album, which exposes the index drift.

The tests should pin down the following. The mixed cart stores one row per album, in album order. The photo-print row is "False 1 宝宝成长册 5", its 4.00 + 1.00 amount. The DIY row is "True 2 宝宝成长册 42", its charged price. A separate test, `DiyAlbumWithoutManifestIsRefused`, should cover a DIY album with no manifest: the load fails, the message appears, and no order is created.